The hover stabilizer converts the angular velocity magnitude from radians to degrees with a bare 57.29578 literal, explained by a comment. The conversion should say what it means in the code itself, without relying on a comment or a literal, while the stabilizing behaviour stays exactly as it is.

In FixedUpdate, HoverStabilizer takes the Rigidbody's angular velocity, whose magnitude is in radians per second. It multiplies that by 57.29578 to get degrees and scales it by stability / speed. The result goes to Quaternion.AngleAxis, which expects degrees, to rotate transform.up by the predicted spin. The cross product of that vector with Vector3.up is then applied as torque, scaled by speed squared. The only problem is readability: the literal needs a comment to explain it. Unity's Mathf.Rad2Deg says the same thing by name and has the same value to float precision, so I'll use that.

I'll cut the comment down to what still matters: the up vector is rotated by the predicted spin, in degrees, scaled by stability / speed. The repeated GetComponent<Rigidbody>() calls could be cached, but that is a separate change. This is part of a wider cleanup, with matching tidy-ups elsewhere such as using Vector3.forward instead of new Vector3(0,0,1). A test only needs to confirm that the torque applied for a given angular velocity and orientation is unchanged.